In the wrap panel's arrange pass, the start of the next line is set by a separate conditional after the oversized-child branch, which repeats the width test and is hard to follow. The line-start bookkeeping should read clearly at each branch, with layout results unchanged.

When the next child does not fit, the arrange loop closes the current line with ArrangeLine, advances accumulatedV and resets lineSize to sz. If sz.U is larger than panelSize.U, it also arranges that oversized child on its own line and resets lineSize to a fresh UVSize. Only after all that does it set firstInLine with a ternary that checks sz.U > panelSize.U a second time, choosing counter + 1 or counter. The result is correct, but the reader has to match the ternary back to the if above it. The oversized branch's comment says the next line starts after the child, yet the assignment that does this sits outside the branch.

I plan to set firstInLine = counter right after lineSize = sz, and overwrite it with counter + 1 inside the oversized branch, next to the lineSize reset it belongs with. Then the duplicate comparison can go. This keeps the same values: sz and panelSize are locals that ArrangeLine probably does not change, so both forms pick the same index. A test should cover a normal wrap and an oversized child in the middle of a sequence. It should confirm the oversized child gets its own line and the next child begins a new line below it.